The pincode digit boxes do not move the focus on by themselves. Turning the attached IsEnabled property on has no effect yet, so users must tab or click into each box. Once a box holds its digit, the focus should go straight to the next digit's box, so a PIN can be typed in one go.

The attached IsEnabled property is registered with OnIsEnabledChanged as its change callback, but setting it does nothing yet, because that callback still needs writing. The sibling behaviors in BizTalk.Behavior share one shape: ignore anything that is not a TextBox, always unhook the handler, then hook it again only when the new value is true. Unhooking first means toggling the property, or setting true twice, never leaves a duplicate TextChanged handler. I follow that shape and handle TextChanged.

The general auto-advance behavior only acts when MaxLength is above zero. A digit box is different: even with no MaxLength set it is meant to hold one digit, so I treat MaxLength 0 as 1. I also require IsKeyboardFocusWithin, so text set through a binding or in code does not pull the focus around. Focus moves with a Next TraversalRequest, which depends on tab order. Tests should check four things: one digit typed with MaxLength unset moves focus; a box that is not full keeps focus; text set while the box is unfocused does not move focus; turning IsEnabled off stops the advance.